The random-play group flags are named after unrelated German words (Sonne, Regen, Geschenk, Vormittag and so on) that say nothing about which exercise group each bit stands for. Reading the settings migration or the tests means counting bit positions by hand. The flags should be named by the exercise group number they select, with the stored values left unchanged so existing settings and databases keep working.

Both flag enums in globals carry word names. The comment on enNewRandGroup already says flag k is exercise group k + 1, but names like ncRegen hide that ncRegen is group 6. The dbUser migration is the worst spot. It turns old clGeschenk or clZeitdauer into ncGeschenk, and old clNebensaison into ncNebensaison, one bit lower. That collapse of old groups 9 and 10 into new group 9, with everything after shifting down by one, cannot be seen from the names. I rename every member to clGroupN and ncGroupN, numbered from 1 to match the comment and labels like exGroup1, and keep each shift value exactly as it is. I prefer a plain rename to adding numbered aliases beside the old names. Aliases would leave two names per bit and keep the confusion.

Because only names change, stored group masks and the migration result stay the same. Every reference has to move with the rename, including dbUser, TimingTests and this settings test, and I still need to search for any other use of the old names. The migration test should then state the mapping in group terms. Old groups 1, 6, 10 and 13 must become new groups 1, 6, 9 and 12, which pins both the merge and the shift.